Two NPC bookkeeping bugs need fixing. When the fight animation can't play because no FightSequencer exists, the hero is freed but the fought NPC stays locked as "being fought". And when an NPC moves, it can wipe another NPC's claim on the tile it leaves. Both leave NPC state stuck or wrong.

In the fight path, when FightSequencer.Instance is null, the fallback only calls hero.SetBusy(""). The NPC held in _currentlyFoughtNPC keeps its NPCdynamic lock, and the field still points at it. The normal path probably clears both once the sequence finishes, but nothing does here. So the fallback should do the same: call SetBeingFought(false) on the NPC and null the field. I'll use null-conditionals, because the field may already be null or the object may have no NPCdynamic component.

In the position update, ReleasePosition(oldPosition) runs on every tile change no matter who owns the claim. During a conflict, another NPC can legitimately hold the tile this one is leaving, and releasing it removes that NPC's claim. I'll guard the release with IsPositionOccupied(npcTransform, oldPosition), which probably reports whether an NPC other than the caller holds the tile, so that another NPC's claim stays. Tests should check that, after a move, a second NPC's claim on the old tile survives. They should also check that in the fallback path the NPC ends up not being fought and _currentlyFoughtNPC is null.